In the resize-snapping routine of WindowSnapper, the two booleans for the horizontal edges are called `drag` and `opposite`, while the vertical pair is called `top` and `bottom`. Both names are misleading: `opposite` reads as "the side not being dragged", yet it marks the right edge as the one being dragged. The minimum-width comment already has to explain which side is held still. I want the horizontal flags named for the edges they represent, to match the vertical ones, so the snapping, window-stop and minimum-size logic reads correctly. Behaviour must not change at all.

Today the method derives four flags from `edges`. `drag` is true when `Sides.LeftSide` is set. `opposite` is true only when the left side is not set and `Sides.RightSide` is. The vertical axis uses `top` and `bottom` with the same exclusivity, where top wins over bottom. The horizontal flags are read in several places. They pick `startEdgeX` and `edgeX`, decide whether the X axis considers targets at all, choose which side `bestX` is applied to, and gate the two window-stop branches that compare `start.Right` or `start.Left` against `otherRect`. Finally the minimum-width clamp uses `drag` to decide whether `rect.Left` or `rect.Right` moves.

There is no functional bug here. The problem is purely readability. `drag` sounds as if it covers any dragged edge, not the left one. `opposite` sounds like the non-dragged side, which is the reverse of what it means. Someone reading the stop logic could easily swap the branches in their head. The asymmetry with `top`/`bottom` makes it worse.

I'll rename `drag` to `left` and `opposite` to `right` throughout the method and keep every expression intact. That includes keeping `right` defined as `!left && edges.HasFlag(Sides.RightSide)`, so the precedence for a left-plus-right edge value stays exactly as it is, with left winning. I considered collapsing the pair into a single enum or direction value. That would ripple into every conditional and risks changing the precedence semantics, so a straight rename is the smallest faithful fix. The existing comment about the side held still already reads correctly with the new names.

Edge cases are unchanged by construction. When neither horizontal flag is set, the X candidates are skipped and `bestX` is never applied. `startEdgeX` and `edgeX` still fall back to `Right` in that case, as before. The minimum-width clamp still falls through to moving `rect.Right` when `left` is false, including when no horizontal edge is dragged. I need to make sure every occurrence inside the method is renamed and that `left` and `right` don't shadow other locals or fields of the same names in that scope. That needs a check against the rest of the method body.

Existing tests for resize snapping should pass untouched. If coverage is thin, useful pins are the following. A left-edge resize snaps `rect.Left` to a nearby target. A right-edge resize snaps `rect.Right`. A right-edge drag stops at a window it started left of, but not at one it already overlapped. A left-edge resize below `MinWidth` moves `Left` while keeping `Right` fixed. Passing both left and right flags behaves as a left drag.